The home menu's "more game" popup never shows its banner. The menu picks the more-game asset sized for the home screen, then ignores it, so the popup image stays empty. The matching image should download and appear in the popup when the menu opens.

In addMoreGame, MenuConstrollerScript stores the more-game link in currentLink. It then calls Find on PreloadControllerScript.instance.MoreGameData.assets for the entry whose width and height equal Contants.MOREGAME_HOME_WIDTH and MOREGAME_HOME_HEIGHT, and throws the result away. Nothing ever fetches that asset's url, so PopupMoreGameBanner never gets a picture. The class already has a WaitImageMoreGame coroutine that takes a url. It probably downloads the image and puts it on the banner, which I still need to confirm. The smallest fix is to pass the found asset's url to StartCoroutine(WaitImageMoreGame(...)) right where the lookup happens. The rest of addMoreGame, including the isHaveRewardDaily branch, stays as it is.

If no asset matches the home size, Find returns null and reading url would throw. That case still needs a look. A test should start from Preload with more-game data that contains a home-sized asset. Once the Menu scene is up and the download has had time to finish, it should check that PopupMoreGameBanner has an image.